The region-of-interest analysis code carries clutter that makes it harder to read and review. Temporaries are declared, assigned once and returned or used straight away. One variable is declared with a dummy value and reassigned on the next line. A result holding both average and area is named as if it were a single average. A boolean is compared to `true`. A cast looks unnecessary. Please tidy these spots so the baseline, drift, area and data-correction logic reads plainly. Every computed value (baseline average, drift delta, area, ROI average and area, corrected data) must stay exactly the same.

The baseline routine computes `baselineAvgerage` (misspelled) from `CalcAverage` over the baseline index range and returns it on the next line. The drift code declares `driftDelta` as 0 and then overwrites it with the difference of `result.DriftCorrectionAverageLeft` and `result.DriftCorrectionAverageRight`. The area calculation declares a `double averageNsLoopLength` in each branch only to multiply or divide `average` by it once. In the ROI code, the tuple from `CalcAverageAndArea` is called `calcAverage`, even though `Item2` is the area. None of this changes behaviour, but it adds noise. I want to return or initialise values directly and rename the tuple to `averageAndArea`.

The step that needs care is inlining in the area branches. Today the quotient `Conv.GetTick(sampleRate) / 1000000` (or `1000000 / Conv.GetTick(sampleRate)`) goes into a double before `average` is multiplied or divided by it. Once it is inlined, the arithmetic type depends on `average`. If `average` is a double, the result is identical. If it were an integer, the else branch would become integer division and truncate the area. So before inlining I have to confirm that `average` is floating-point. If it is not, the double temporary has to stay.

In the drift-only correction, the overflow checks cast `corrData` to long before subtracting `driftSlope * dataIndex`. The later `(int)(driftSlope * dataIndex)` suggests that product is not an int, probably a double. If so, the subtraction already happens in a wider type and the cast adds nothing, so I can drop it. That still needs checking against the declared types of `driftSlope` and `dataIndex`. If both were int, removing the cast would let the subtraction overflow before the clamp. I leave the baseline branch's `(long)` casts alone, because `baselineAverage` is likely an int and the cast there matters. I only change its condition from `baselineCorrectionOn == true` to plain `baselineCorrectionOn`.

No other code should need to change, since all renames are local. For tests, I want to pin down existing outputs. The baseline average and drift delta for a known data set should not change. The area should not change on both sides of the `GetTick > 1000000` split, and the else-branch result must keep its fractional part. ROI `Average` and `Area` should match the old values. Corrected data should still clamp to `int.MaxValue` and `int.MinValue` when a large drift correction pushes past the limits, for both the drift-only and baseline-only modes.